The tests start the program but never point it at a meter database, so nothing can check the meter types, objects and actions that the shipped database holds. Each test run should use its own copy of that database, which it is free to change, so the shipped file stays untouched and tests stay independent.

Right now these tests call Program.Start with a fresh temp folder, and that is all. Nothing sets GlobalSettings.MeterDatabaseLocation, so whatever database the program resolves on its own is probably either missing in the test output or the shipped file itself. A test that queries SQLiteUnitOfWork (users, meter type groups, meter objects and their actions) would read, or even write, the real shipped file. I want one helper in TestData that starts the program in its own data folder and then points MeterDatabaseLocation at a copy of Databases/Fenrinor-Meter-Database.sqlite taken from the test base directory.

The location has to be set after Program.Start, because Start probably loads settings that would otherwise overwrite it. This also holds when StartLoadsSettingsWrittenBefore restarts on the same folder, so the helper takes an optional folder. Copying the database once per test run through a static field is cheaper than copying it per test. The catch is that tests share the copy, so one test's writes can reach the others.

Every test that starts the program should go through the helper, not call Program.Start directly. The test project also has to place the shipped database in the output directory. A new test should pin that admin has the MT100 and GT200 meter types, and that GetByMeterType for MT100 returns two objects. Among them, 1.35.0 should be FixedPoint and have a WRITE action.